The results screen code in the Yargis GUI screens namespace is hard to read because many locals carry short or misleading names. The main results panel is called `c`, the current level is `ses`, a found inner panel is `r`, and a looped objective is `oo`. The label that shows a trophy icon is called `totalScore` in the player, team-player and team rows, even though it holds no score. I want these locals renamed to say what they hold, with no change in behaviour, so that the next person editing the screen is not misled.

The screen builds its layout from many local variables, and several names work against the reader. In `InitializeControls` the results panel returned by `CreateResultsPanel(true, 3)` is held in `c`, and its `Style.X`, `Style.Y` and `Style.Height` position the chat box for clients. In the button setup, `ses` holds `Global.Session.Level`. It sits next to `level`, which holds `Global.Session.LoadedLevel`. So "ses" suggests the session object when it is really the level, and the two are easy to mix up.

The worst case is in the three row builders. Each creates a 32-pixel label named `totalScore`. Its `OnUpdate` handler only sets `BackImage` to "Yargis_Trophy" once the player or team is a game winner, and the comments inside it in two of the rows call it "the trophy". Someone looking for where the total score is shown would land here and be wrong. That is the real cause of confusion, so each of those becomes `trophy`. Smaller cases are `r` in `RemoveResultsPanel`, which is the `#InnerPanel` control found by the selector, and `oo` in the objectives loop, which is an objective from `player.currentTotalScores.Objectives`. There is also `num` in the team player-count handler, which is a string count and not a number, so `playerCount` reads better.

I am renaming only and not restructuring. The three trophy label blocks are almost the same, and it is tempting to pull them into a helper that takes a winner test. But the team version computes `Teams.TotalGameTeamScores` inside the handler on every update, and that deserves its own look. Mixing a refactor into a rename would make this change harder to check. For the level I choose `currentLevel` over `sessionLevel` because it sits beside `level`, and the new name makes clear which is the loaded level and which is the level settings.

The edge cases are about lambdas and scope. `currentLevel` is captured by the `OnLeftClick` closure and read later. Renaming must catch every use in that closure: the `SinglePlayer` test, the `_singlePlayerLevel != -1` check, the `SinglePlayerLevelExists(... + 1)` call and the `EnterSinglePlayerLevel` call. It must also catch the later `CAMPAIGN LEVEL` text. The trophy handlers take a lambda parameter named `c`. This is why I avoid plain `c` for the results panel, and I must make sure no new name shadows a lambda parameter or another local in the same method. `trophy` and `objective` clash with nothing nearby. In the objectives loop, the `objective == ...Objectives[0]` comparison that adds the extra 20 pixels must keep its meaning. So must the `MeasureString(objective.ColumnName)` width sizing.

Nothing outside this file should need changing. These are all locals or a loop variable, so none of them is visible to callers. Fields like `_singlePlayerLevel` and `currentTotalScores` keep their names. The comments already talk about the trophy and the campaign level index, so they now match the code better and need no edits.

A test cannot see local names, so what matters is that behaviour is unchanged. The results screen should still place the chat box below the results panel for clients. In single player the button should still read "MENU", and clicking it should still go to the next campaign level when one exists. Otherwise it should fall back to the main screen, and a level index of -1 should also fall back. The title should still read "CAMPAIGN LEVEL" plus the level index. Winning players and teams should still get the trophy icon, objective columns should keep their widths and values, and the team player count should keep updating. A clean build plus a manual pass through a single-player finish and a team match is probably the practical check.